The message type classes in the WeldaBex namespace, such as ClientAuthentication and MSSQLInstall, are cluttered with casts that do nothing. String literals are wrapped in (string) when passed to the Cdef and Fdef constructors, and integer literals are wrapped in (int) when returned from getNameToFieldId. The code is harder to read and review, and the noise hides the values that actually matter: type names, field names and numeric ids. These classes should read cleanly without the redundant casts. Behaviour and every wire-visible value must stay exactly the same, because peers rely on those ids.

Today getClassDef in ClientAuthentication builds its Cdef from the literals "ClientAuthentication" and "WeldaBex" and the id 136238915, and each literal is prefixed with (string). getNameToFieldId switches on the field name and returns each id as ((int) 799468) and so on. getFieldDef and getAllFields create every Fdef with (string) in front of the field name. MSSQLInstall has the same pattern. A string literal is already a string and an integer literal that fits is already an int, so none of these casts changes the type or the value. They are pure noise.

The need is readability, not a defect. The doc comment on getClassDef says the numeric id has to stay stable while peers exchange these messages. The tables of names and ids are exactly what a reviewer must check by eye, and the casts make that harder. Removing them leaves only the meaningful tokens on each line.

I am removing the casts in place rather than adding helpers or a table-driven field registry. The switch on fieldId % 10 in getFieldDef, the ordering in getAllFields and the per-field Fdef calls are all kept as they are. Restructuring would touch the id-to-field mapping, and that mapping is the part that must not drift. A cast-only cleanup keeps the edit reviewable as mechanical. Every id, PrimitiveType, flag pair and name stays identical, and so does the order of fields.Add calls.

The edge cases are about overload resolution and constant typing. If Cdef or Fdef had an overload taking object or another reference type, dropping (string) could change which constructor binds. With a literal argument the compiler prefers the exact string overload anyway, but I still want to check the constructor signatures. Every returned id is far below int.MaxValue, so the bare literal is an int and matches the method's return type. The trailing whitespace after the getClassDef return and the case labels I leave untouched, to keep the edit limited to the casts.

The same pattern appears across the other message classes in the namespace, including MSSQLInstall and probably more that I still need to sweep. I'll apply the identical treatment to each one so the classes stay uniform. These files are probably produced from a template or generator. If so, that source also needs its emitters updated, or the casts will come back on the next regeneration. I still need to look for where these classes are produced.

For tests, the important thing to pin down is that nothing observable changed. A test should assert, for each class, that getClassDef returns the expected name, namespace and id. It should check that getNameToFieldId maps every known field name to its id and an unknown name to 0. It should also check that getFieldDef returns the matching Fdef, with the same name, type and id, for every id. Finally, getAllFields should return the same list in the same order. Comparing these against values captured before the edit, or against the literals written into the test, guards against an accidental typo in the many hand-touched lines.